The snapshot contract used for undo is out of step across types. The `ISnapable` interface declares no members, and its users disagree on names. `DateTimeEditor` implements `CreateSnapshot`/`RestoreSnapshot` explicitly, `SegmentActionExecutor` uses `CaptureState`, and the date field editors expose `CreateSnapshot`/`RestoreSnapshot` of their own. So nothing can save or restore state through the interface, and the explicit implementations don't build. There should be one save/restore pair that every snapshot-capable editor implements and that callers use through the interface. The date-time editor's snapshot round trip should behave exactly as it does now.

At the moment `ISnapable` is an empty marker. `DateTimeEditor` still writes `ISnapable.CreateSnapshot()` and `ISnapable.RestoreSnapshot(object)` as explicit interface implementations. C# rejects explicit implementations of members an interface does not declare, so this class cannot compile as it stands. `SegmentActionExecutor` implements the same interface with a public `CaptureState()`, and its undo snapshot calls that on each registered snapable. So no single name works through the interface.

The inner model of `DateTimeEditor` already exposes `SaveState()` and `RestoreState(object)`, and the snapshot code calls both. That makes `SaveState`/`RestoreState` the natural pair to declare on `ISnapable`. I will declare it there, rename the `DateTimeEditor` explicit implementations to it, and rename `SegmentActionExecutor.CaptureState` to `SaveState` along with its two call sites. One is the per-snapable capture in the snapshot constructor. The other is the undo-snapshot getter, which clones a fresh snapshot on every read. I could instead have added `CreateSnapshot`/`RestoreSnapshot` to the interface, but that would leave the inner model and the executor on a different vocabulary for the same idea.

The field editors follow the same renaming. `DateEntityBase` has virtual `CreateSnapshot`/`RestoreSnapshot`, and `Hour12Editor`, `Hour24Editor` and `TwoDigitYearEditor` override them. The overrides call the base first, then restore their own extras: hour mode, the 24-hour flag, and the year bounds. These all become `SaveState`/`RestoreState`, and each `base.` call must be renamed with them. If any is missed, that override stops building. `DateTimeEditor`'s nested `Snapshot` calls `item.SaveState()` per field, and `RestoreState` calls `field.Key.RestoreState(field.Value)`. `Hour24Editor` probably needs a using for the editors namespace so it resolves its base type. The doc comment in `TwoDigitYearEditor` that names the restore method also needs updating.

While I'm in this file, I'll fix the property getters that scan `Fields.Values` with a loop variable named `field`. These are the checks for whether every visible field is at its spin maximum, at its minimum, unset, or fully set. Inside a property accessor, newer C# treats `field` as the contextual keyword for the backing field, so the loop variable can become ambiguous or draw warnings. Escaping it as `@field` keeps the meaning without touching the logic. The loop in `RestoreState` sits in a method, not an accessor, so it can keep its plain name.

The behaviour must not move. Restore still ignores anything that isn't a `Snapshot`. It still restores fields by instance before the inner model state, so the model is applied last. The comparisons in those getters stay exactly as they are. One example is the 0-as-12 hour and 24-hour fields, where the top reached by spinning is `MaxValue - 1` and the bottom is `MaxValue`. Another is the two-digit-year handling tied to `TwoDigitYearMax`. Any other implementer of `ISnapable` elsewhere in the project will now fail to build until it provides both members, so I need to search for them.

Tests should pin down a full round trip on `DateTimeEditor`. Save through the interface, change field values, the hour mode, the 24-hour flag and the two-digit year bounds, restore, and check everything is back. Restoring a non-snapshot object should change nothing. On `SegmentActionExecutor`, two reads of the undo snapshot should still yield independent snapshots. The max/min/unset/all-set properties need quick checks to show the rename left their results the same.